Several map options that users set explicitly are dropped or garbled in the generated script. A marker manager with a border padding of 0 emits no options. A street view point of view with a negative pitch, such as looking down at -20, loses its pitch entirely. These are valid, deliberate settings, so the page's JavaScript should include them exactly as configured. The page tests should also expect the corrected output.

Two page tests are pinned to the old, wrong output. The Job16 test expects pitch:5, and the Job17 test expects a bare new GMarkerManager(subgurim_GMap1) with no options. In the marker manager options, borderPadding starts at -1 and is emitted only when it is > 0, so 0 is indistinguishable from "unset". I am changing that test to >= 0, which keeps -1 as the sentinel. GPov has the same problem with pitch: it uses -1 as the unset value and emits only >= 0, but pitch is legitimately negative. Moving the sentinel to int.MinValue and emitting for pitch >= -90 fixes that. I prefer it to adding a separate "isSet" flag because it matches the existing sentinel pattern. Values below -90 would still be silently omitted. That is probably acceptable for a vertical angle, but it is worth a look.

The tests should pin the exact strings. Job17 becomes new GMarkerManager(subgurim_GMap1,{borderPadding:0}), with the later addMarkers calls unchanged. Job16 uses the page's pitch of -20 and expects {yaw:90,pitch:-20,zoom:1}, with yaw and zoom as before. That assumes the Job16 page sets pitch -20, which I still need to confirm. The other tests being updated alongside, for the googlebar flag, addRelationship's default argument, and the movement pt == 1 comparison, are independent fixes. The only thing these two tests share with them is string-exact matching.